Several profile pushes are silently lost. Pushing the same dictionary twice fails the second time, and so does one that already holds "tz". The caller's dictionary is also left with an added "tz" key. A second social push made while the first is still being cached is dropped. A Google+ person with a birthday that cannot be parsed loses the whole profile. A Facebook user with no gender, or a gender other than male or female, is recorded as "F". Each valid push should go out, the caller's data should stay untouched, and genders should not be invented.

Most of these failures share one shape. Something throws partway through building the payload, and the surrounding catch discards the whole push. In the social paths, `_dictionary.Add("Profile", jsonObject)` throws if a previous profile is still parked under "Profile" waiting for its cache write. In the local path, `localProfileDictionary.Add("tz", ...)` throws if the caller already supplied "tz". Because it writes into the caller's own dictionary, pushing that same dictionary a second time throws on the key left behind by the first push.

For the social pending slot, I'll assign through the indexer instead of calling Add. A guard such as checking ContainsKey first would still skip the second profile, which is the loss I'm fixing. With the indexer, the newer profile replaces the pending one and still reaches `QueueManager.Add`. One thing still needs a look: whatever clears "Profile" after the first cache write may now remove the second one's entry early. Since the upload is queued before the cache write, the push itself is not lost either way.

For "tz", a ContainsKey check would avoid the throw but would still mutate the caller's dictionary. So I'll copy `localProfileDictionary` into a new Dictionary and set "tz" on the copy. The caller's object stays clean and can be pushed again. A caller-supplied "tz" is overwritten with `TimeZoneInfo.Local.StandardName` instead of aborting the push. The outgoing record also has to stop sharing the caller's dictionary. The builder that puts "profile" into the JSON should take its own copy, so a later push cannot alter a record before it is sent. That change goes alongside this one.

The Google birthday parse can throw on input like "0000-03-04", and today that takes the rest of the Google profile down with it. I'll wrap the parse and the `Helper.ChangeDateFormat` call in a try/catch that leaves DOB unset, matching how the Facebook path treats its birthday. TryParse would cover the parse itself but not a failure inside the formatting helper. The catch covers both and keeps the two social paths consistent. The month-first "MM/dd/yyyy" pattern stays as it is.

The Facebook gender branch currently sends every value that isn't "male" to "F", including a missing gender. I'll map only "male" to "M" and "female" to "F". Anything else keeps whatever `profileData.Gender` already received from the assignment just above. Separately, the periodic local push only checks that `MergeProfiles()` returned non-null. I'll also require `_dict.Count > 0`, so an empty merge does not build and queue a record with nothing in it.

Tests should pin down several things. Pushing the same fields dictionary twice should produce two uploaded records, and the dictionary should not gain a "tz" key. A push that includes "tz" should now arrive rather than vanish. A Google+ person whose birthday is "0000-03-04" should still be uploaded with its GPID. A Facebook user marked "male" should still map to "M". A case with no gender should confirm it is not turned into "F". Ideally a test also makes a second social push before the first cache write finishes and checks that both are queued.